The shell information table code uses a one-letter counter `c` to track how many of a storey's marks are already printed. When the table breaks onto a new page, that counter sets the remaining row span of the repeated storey cell. Its name says nothing about this, so the page-break logic is hard to follow and easy to get wrong. The counter should have a descriptive name, and the table's behaviour must not change.

Inside the loop over `marksOfStorey`, two counters go up together. `count` is the row counter per page and is reset to 0 after `AddNewPage`. `c` is never reset during a storey. It counts the marks of the current storey printed so far. After a break, `rowSpanCount` becomes `Math.Min(marksOfStorey.Count - c, maxStoreyRowCount)`, so the repeated storey cell spans only the marks still to print, capped by the new page's capacity. The comment beside it even has to say "c of them are done" to explain the name. A reader can easily mix up `c` with `count` and wonder why only one of them is reset. I'll rename `c` to `printedMarkCount` and update the comment that refers to it.

This is a pure rename. Its declaration, the subtraction in the span calculation, and the `++` at the end of the loop body must all change together, and nothing else may change. The `count` reset and the span arithmetic stay as they are. Other files get the same kind of cleanup, such as `stuff`, `flag`, `test` and `magicPoint`. I'm not adding new logic, so no new test is needed. If a table test exists, it should still show a storey whose marks run past a page break, with the repeated storey cell spanning only the marks not yet printed.